The generated bitfield accessors in the Datastruct classes are full of redundant uint casts and nested parentheses, which makes them hard to read and review. I want them simplified to plain mask-and-shift expressions, with every property keeping exactly the same behaviour as today.

The sire property packs a two-bit value into bits 29–30 of __bitfield0. The setter masks the word with 2684354559 (0x9FFFFFFF) and ORs in value << 29. The getter shifts right by 29 and masks with sire_MAXVALUE. Both wrap the already-uint expressions in (uint) casts and extra parentheses. Since __bitfield0, the mask literal and the shifted value are all uint, the & and | results are uint too, so the casts change nothing. Dropping them is a pure readability change. I want the same cleanup across the other bitfield properties and the similar casts elsewhere, such as the data.Length comparison and the byte-to-int shift.

The one thing to check is the literal's type. 2684354559 is above int.MaxValue, so it types as uint and the expression never widens to long. That means no cast is needed to assign it back. A test should pin round-trips for 0 through 3 with surrounding bits set, and confirm the other bits are preserved.